In CDManager, the loop that puts every public-CD skill entry into wait after a skill starts uses a cursor called node2. There is no first node, so the name is confusing to readers. Rename it to a plain name and keep the behaviour exactly as it is.

After telling SkillCDManager.Instance about the started skill, the method walks the whole list from GetHead() until IsEnd. For every entry whose SkillID SkillDAL says needs the public CD, it calls Wait with the owner id, the skill id and ConstValue.VALUE_SkillPublicCD.Value cast to uint. The cursor is named node2, which suggests a second traversal or a sibling variable, but nothing in the loop is paired with it. I only rename it to node, at its declaration and in the IsEnd check, the Data accesses, the Wait call and Next(ref ...).

Before reusing the name node, I probably need to check that it is not already declared earlier in this method, since that would cause a compile clash. The uint truncation and the all-owners semantics stay as they are. A test should confirm that public-CD entries still receive Wait after StartSkill and that other entries do not.